On macOS, the fallback map rectangle that is built when the screen size is zeroed or unknown has its vertical axis upside down. Content placed with it comes out flipped vertically. The rectangle should use macOS's bottom-left origin, with the top edge at the screen height and the bottom edge at zero, so placement stays correct.

Today both fallback paths build the rectangle with Point1 at (0, 0) and the far corner at (width, height). In the zeroed-size branch the width is Point2.X minus Point1.X and the height is Point3.Y minus Point1.Y of tmpScreen. The default branch uses 1920 by 1200. That describes a top-left-origin rectangle. macOS coordinates grow upward, so the first point should carry the height as its Y and the second point should sit at Y zero. I'll swap the Y values in both constructors. I don't want to negate them or add a separate flip step, because the rest of the code seems to expect OPointRect points in native macOS order.

Edge cases to check: the width comparison against dimensions[0] and the dimensions computation use absolute differences, Math.Abs of Point1.X minus Point2.X and of Point1.Y minus Point4.Y. Those should be unaffected as long as OPointRect derives Point4 from the two corners as I expect, and that still needs a look. I'll also need to check any callers that assume Point1.Y is zero. A test should confirm that the default rectangle's first point has Y 1200 and the second has Y 0, and that the computed dimensions stay 1920 by 1200.